The data loader in this TempHtml class fetches the wrong rows. With no key set, it filters by an empty customer ID and so returns nothing. With a key set, the key is never used as a filter and the customer placeholder is left in the SQL. Without a key the load should not filter by customer. With a key it should return the current customer's rows that match the key column.

Today, when mPr_Key is empty, the loader swaps {0} for the CUSTOMER_ID parameter and binds that parameter to mPr_Key, which is the empty string. The query then asks for CUSTOMER_ID equal to empty. When mPr_Key has a value, it appends Condittion to the SQL but never replaces {0}, so the placeholder stays in the statement. It still binds CUSTOMER_ID to the key instead of to mCustomer_Id. The cause is that the two branches are swapped and the wrong value is bound.

My plan is to turn the CUSTOMER_ID predicate into 1=1 when there is no key, and to bind no parameters in that case. When there is a key, I keep the CUSTOMER_ID parameter, bind it to mCustomer_Id, and add a parameter named after Condittion, compared against column A.Condittion and bound to mPr_Key. The empty-key replace depends on sSql holding exactly "CUSTOMER_ID ={0} ", spacing included, so I need to check the base SQL text. I also need to confirm how Condittion reads when it is appended directly after 1=1. Tests should cover both an empty and a set mPr_Key, and check the generated SQL and the bound values.